The field-rights values used across the accounting screens are muddled. The same idea goes by several names: "Enabled" and "FullAccess" both mean the user may edit a field, and "Disabled" means they may only read it. This makes view code harder to read and makes it easy to compare against the wrong member. We want one vocabulary that says plainly whether a field can be edited or is read-only, used the same way in every view. The contract instalment entry screen must still recompute VAT, totals and checks exactly as it does today.

In the contract entry view, the `CalculerTVA` right does two jobs. It controls whether the VAT field is editable, and the code also uses it as a flag for whether VAT is calculated for this contract. The view compares it with `RightType.Enabled` in several places. One is when validation calls `SaisieContratAdaptateur.Verifier`. Others are the rent and extra-services change handlers, where VAT is recomputed from rent plus services. It is also compared in `RafraichirMontantTotal`, before calling `EcheanceContratRules.CalculerMontantTotalEcheance`, and in the `MontantTVA` check through `EcheanceContratRules.VerifierMontantTVA`. When the guarded branch in the getter does not return early with `ContratRules.CalculerTVA(...)`, the getter falls back to `RightType.Disabled`.

The enum is being brought down to one meaning per state. "Can edit" becomes `Update`, which replaces both `Enabled` and `FullAccess`. "Visible but not editable" becomes `ReadOnly`, which replaces `Disabled`. `Hidden` and `None` keep their meaning. In this file, every equality test against the editable state has to use the new editable member, and the fallback has to return the read-only member. I am renaming every use rather than keeping the old names as aliases. If the old and new members have different underlying values, a check against the old name stays false without any warning, and the VAT recalculation stops. That kind of failure hides easily behind a screen that still looks correct. It is safer to have a single name at every call site.

The main risk is a mismatch between the producer and the consumers. `ContratRules.CalculerTVA` probably builds its `RightType` result from the file's VAT setting, whether VAT is recoverable, and the property type. It still needs a look to confirm it now returns the new editable and read-only members. If it still returned an old member, this view's comparisons would never match, and VAT would never be recomputed or added to the total. The same applies to any other place that produces or tests this right, such as bindings, other views and the rules classes. Those all have to move together.

I am keeping the exact conditions and only swapping the member names. The branch structure stays the same, including the read-only fallback when the guarded path is not taken. The comments about the worked VAT example and the VAT base also stay as they are.

A test should cover a contract where the dossier manages VAT and VAT is recoverable. There, `CalculerTVA` should report the editable state. Setting the rent to 100 and the services to 20 at a 20 % rate should then give 24 of VAT, and that VAT should be counted in the total. A second test should cover a contract where VAT is not calculated. The right should be read-only, a VAT amount already entered should be kept, and `Verifier` and `VerifierMontantTVA` should receive false. A third check should hit the fallback path and confirm it returns the read-only value.